Several keyword match-rule files store each regex pattern in a local variable that is used once, and some reuse one variable for a chain of patterns. That makes the rule lists harder to scan. I want each pattern passed straight to the rule it builds, without changing matching behaviour.

In this file the date-literal rule first stores the pattern #[0-9]+.[0-9]+.[0-9]+# in a local string named regex. It then builds a Regex with KG.RESERVED_WORD and KN.UNDEF, sets five tokens for matching, sets "#" as the first string to test with ENDSWITH, keeps that in a local named re, and adds re to rexList. Neither local is used again. I'll fold both into a single rexList.add call with the same constructor arguments and setters, so the rule is identical. I'll leave the pattern's unescaped '.' as it is, because the comment above it says it is meant to match any character so that both slash and dot dates work. The comments stay where they are.

The same cleanup goes into the other rule files. There, a reused text or regex variable hides which pattern goes with which add call, and the package rules are a likely place for a pattern and its arguments to end up paired wrongly. In regAlg's case I'll keep the local, because the code calls getMatchActionsForUpdate on it after it is built. A test should check that "#1/2/3#" and "#1.2.3#" still resolve as reserved words.